Damages handed to the damage manager through addDamage are stored but never progressed. Nothing updates them each frame, nothing forwards their results to the registered result callback (which the fight map relies on for hits and kills), and finished damages are never dropped, so the list only grows. Damages should be advanced every frame and their results reported. The per-frame work should stay within the existing time and count limits so that large fights do not stall.

Right now the manager keeps its damages in a C.U list, an unclear container whose A and a methods mean add and clear. Apart from Clear, which empties it and resets m_lastFrameUpdateIndex, nothing reads the list. MaxUpdateCostPerFrame (0.03 seconds) and the index field are already declared, which suggests the per-frame update was planned but never written. I'll switch the storage to BetterList so indexed access, size and RemoveAt read plainly. Then I'll add a Unity Update that takes one Utility.curTime for the frame. It walks the damages starting from m_lastFrameUpdateIndex and calls updateDamage on each one. Every result in the returned listDamageResult goes to m_onUnitDamageResultFun when a callback is registered.

Three limits keep a frame cheap. The walk stops at the number of damages present when the frame starts, at MaxUpdateCountPerFrame, and when realtimeSinceStartup shows the elapsed time has passed MaxUpdateCostPerFrame. Because the index is kept between frames, a long list is served round-robin, so the front entries don't starve the rest. When the index reaches the end of the list it wraps to zero. When a damage finishes it is removed at the current index and the index does not advance, since the next entry moves into that slot. Tests should check that results reach the callback, that finished damages leave the list, that at most MaxUpdateCountPerFrame damages are updated in one frame, and that the next frame resumes where the previous one stopped.